Game_EnemyBorn contains casts that do nothing. The generic GetComponent calls already return the requested component type, and Instantiate returns a GameObject when it is given a GameObject, yet each result is cast to that same type again. This adds noise and can produce IDE or analyzer warnings. The goal is cleaner code with exactly the same runtime behaviour.

Start fetches the SoundManager with GetComponent<SoundManager>() and then applies "as SoundManager". Update lazily fetches Game_MyCtrl from "My_1P(Clone)" with GetComponent<Game_MyCtrl>() and applies "as Game_MyCtrl". EnemyBorn does Instantiate(Resources.Load("Prefabs/Enemy") as GameObject) and then applies "as GameObject" to the result. The generic GetComponent<T> already returns T, and the generic Instantiate overload returns the type of its argument, so all three trailing casts are identity conversions. Because "as" on a value already of that type never changes it, removing them cannot change behaviour, including the null result when a component is missing.

The inner "as GameObject" on Resources.Load must stay. Resources.Load returns UnityEngine.Object, and that cast is what makes the call resolve to the generic overload that returns GameObject. I could switch to Resources.Load<GameObject>, but that goes beyond removing redundancy, so I leave it as it is. Only these three spots in this file need to change. Nothing new needs testing. It is enough that the project compiles and that enemies spawn and the sound manager is found as before.